Several WhatsApp worker types were renamed: the process-wide worker owner, the start-result type and the worker quiescence-controller interface. The application worker host still refers to them by their old names, so it no longer lines up with the rest of the code. The host should use the current names everywhere: its owner field, its start entry points, its failure results and its quiescence-controller factory. Nothing it does should change. Start results, diagnostic codes and Arabic messages must stay exactly as they are, so callers and tests see the same outcomes.

The host holds one shared, read-only worker owner for the whole process. All start, stop and quiescence requests go through that owner. EnsureStarted never throws. It asks VelratoWhatsAppRuntimeComposition.TryCreate for a runtime, and if that fails it returns a not-running result carrying the runtime's own diagnostic code and message. CompleteStart checks recoveryPending before adoption. If recovery is pending, it disposes the unadopted runtime and returns WA_SESSION_KEY_RECOVERY_REQUIRED. WorkerStartFailedResult and RunningResult build the WA_WORKER_START_FAILED results. CreateQuiescenceController wraps the owner and an owner key in a quiescence controller.

The problem is only about names. The owner class, the start-result class and the quiescence-controller interface now carry Sila-prefixed names, but this file still spells them with the Velrato prefix. The result is unresolved type references in the field declaration, in the signatures of the start functions and the quiescence-controller factory, and in every `New ... With {}` initializer. The session administration class already takes its quiescence dependency as ISilaWhatsAppWorkerQuiescenceController. So the host's factory has to return that same interface, or the object it builds cannot be handed to administration.

I'll rename the references in place rather than add Imports aliases or keep wrappers under the old names. Aliases would leave two names for one type, which is the confusion this sweep is meant to remove. I also can't swap the prefix blindly across the file. The host class itself, VelratoWhatsAppRuntimeComposition and the concrete VelratoWhatsAppApplicationWorkerQuiescenceController keep their current names here. The sweep also runs in both directions: the grouped coordinator moves its types from Sila to Velrato. So I touch only the three types whose declarations actually changed and leave every other identifier alone.

One detail needs a look. CreateQuiescenceController returns the renamed interface but still constructs VelratoWhatsAppApplicationWorkerQuiescenceController. That concrete class must implement ISilaWhatsAppWorkerQuiescenceController, and its constructor must accept the renamed owner type, or the factory will not compile. The start-result object initializers set IsRunning, DiagnosticCode and UserMessageArabic, so those property names must be unchanged on the renamed result type. Probably any other caller of EnsureStarted that declares a variable of the old result type needs the same edit too, and I should search for remaining uses of the old names.

The logic must stay untouched. That covers the recovery check running before adoption, SafeDispose being called on the unadopted path, the exact diagnostic codes, and the Arabic strings. RunningResult still returns an empty code and message when running, and WA_WORKER_START_FAILED otherwise. Nothing is reordered, and no new failure path appears. StopForLostLinkAsync and the other owner delegations keep forwarding to the same shared instance.

Tests should call EnsureStartedForTests, whose return type is now the renamed result. They should check three cases. A pending recovery returns IsRunning false with WA_SESSION_KEY_RECOVERY_REQUIRED and invokes disposeUnadopted. A failed ownership produces the WA_WORKER_START_FAILED result. A successful start reports running with an empty diagnostic code. A compile-level check that CreateQuiescenceController's result can be passed as the quiescence argument to VelratoWhatsAppSessionAdministration's constructor would confirm the interface names line up. Existing tests that mention the old type names need updating alongside.